When the summon effect's asset bundle fails to load, a later draw still swaps into the effect scene and restarts the effect, even though there is nothing to play. The screen can end up stuck there. Each draw should instead return promptly to the previous scene.

The summon screen keeps the effect scene loaded as a twin and swaps to it on every draw. The TwinSwapScene callback starts StartEffect again, which reads the current scene argument and proceeds as though the effect prefab is present. If the prefab never loaded, effectRoot is null, so the restarted coroutine has nothing to drive and probably never reaches the point where it goes back. Only the first draw may be handled by the load-failure path. Later swaps just re-enter StartEffect.

The simplest fix is to make StartEffect check effectRoot itself: if it is null, call BackScene and stop. I prefer this to tracking a separate failure flag in the swap callback, because effectRoot already records whether the prefab loaded, and StartEffect is the single entry point for restarts. The callback's comment needs updating to mention that it now goes back. A test should perform two consecutive draws with an unloadable asset and confirm that the current scene returns to the first scene each time.